When a worker's identity document type is written with a capital letter, for example "Паспорт", the code does not recognise it as a passport. The non-passport series-and-number parameter then gets added for it anyway. Passport detection should work whatever the letter case.

Right now the code adds IdDocDocumentType to the catalog. It then adds IdDocSeriesAndNumber, built from IdDoc_SeriesPart1, IdDoc_SeriesPart2 and IdDoc_SerialNumber, whenever IdDoc_DocumentType is not empty and does not contain "паспорт". Contains is case-sensitive, so "Паспорт гражданина РФ" or "ПАСПОРТ" fails the check. Such a passport then wrongly gets the generic series-and-number parameter. Passport data is probably handled by a separate parameter somewhere else in this method; that still needs a look, because it may use the same kind of check.

The simplest fix is to lower-case the type with ToLowerInvariant before calling Contains. Cyrillic lowers correctly under the invariant culture, and the empty and whitespace cases are already caught by IsNullEmptyOrWhiteSpace before we get here. I could use IndexOf with an ignore-case comparison instead, but lower-casing keeps the condition short. A test should cover "паспорт", "Паспорт" and "ПАСПОРТ", and check that none of them produce IdDocSeriesAndNumber. It should also check that a non-passport type such as a military ID still gets that parameter.